The local-mode business layer and the proxy layer now live under the SmartPosPro namespace. The sale modules and the print designer still point at the old SmartPos names, so they no longer compile against it. They need to use the new types so the POS builds and behaves as before.

In SetEnabled, the code reads the current cart row from cart.cartList.dg and casts DataBoundItem to the fully qualified SmartPos.LocalMode.Sale.SaleOrder.SaleItemData. If the item is free (SalePrice == 0) and its DiscountType is FullPresent, the reward button reads "撤赠 F7". The enum is written as the relative LocalMode.BizCom.DiscountType. This file's own namespace stays under SmartPos.Modules. That relative name probably resolves against SmartPos.LocalMode, which goes away, so both references have to move to SmartPosPro.

I keep the file's namespace and only change the type references. Writing them fully qualified, or qualified from SmartPosPro, avoids ambiguity with anything still left under SmartPos. A silent risk matters here: if the `as` cast targeted a type that differs from what the grid is bound to, model would be null and the button would never switch to "撤赠 F7". So the cast must match the SaleItemData that is actually bound. The sibling files get the same renames in their usings and qualified names. A test should check that a free FullPresent row still switches the button text.